Athlete comparison never reports a tie. When two athletes' sorted throws match across the shorter list, it always returns -1, so an athlete compared with itself or with an identical record seems "better". Ranking should be consistent: equal throw lists tie, and with a shared prefix the athlete with more throws ranks first.

Today Athlete.CompareTo walks both sortedResults lists pairwise. A longer throw at the same position returns -1, a shorter one returns 1. If the loop finishes without a difference, it falls through to a hard-coded -1. So a.CompareTo(a) is -1, and an athlete with [80] and one with [80, 70] each claim to be ahead of the other. That breaks the contract a sort relies on and can make ordering unstable. The fix is to let the fall-through compare counts instead, other.sortedResults.Count against our own. More throws sorts first, and equal lengths give 0, which also covers the case where both lists are empty. I'll update the doc comment to match.

The test should check these cases. A better second throw wins. Self and identical lists both give 0. Longer versus shorter gives -1 and 1 in both directions. An empty athlete ranks behind one with a throw.